In the canvas controller, the list nodes and detail nodes are each instantiated at a position built by hand as a fresh zero vector with explicit 0.0f components. This is noisy, and it does not match the usual Unity idiom. The code should express "origin" in the standard, more readable way. Nothing the user sees should change: nodes are still created at the origin with identity rotation.

In OnInstListNode, each entry of LIEEAppSceneController.LIEEList gets a clone of ListBaseNodeTF's gameObject, instantiated at a new Vector3 with all three components set to 0.0f and Quaternion.identity. Further down, the detail node is cloned from DetailBaseNodeRT's gameObject the same way. That node is then reparented under DetailScrollRect.content with worldPositionStays set to false. Vector3.zero returns the same (0,0,0) value, so switching to it changes nothing in behaviour. It is the conventional form and makes the intent plain. I could drop the position and rotation arguments and use the parent overload of Instantiate for the detail node. That would alter how and when the transform is set up, though, so it is more than a readability fix. I am keeping the call shapes identical.

Both Instantiate calls with a literal zero vector should switch together, so the file stays consistent. Setting localScale, reparenting and the button listeners stay as they are. No test needs to pin anything new. A quick check in the editor that list and detail nodes still appear in the same places is enough. Other files that use the same literal pattern could probably get the same cleanup later, but they still need a look and fall outside this edit.